The doc comments on UiActionContract.FromAction and UiSiteContract.FromSessionDetails claim each is "the one place" that reads actions or session sites for the UI. That is a claim about the rest of the codebase, not about what the method does. The summaries should describe the result instead, so they stay accurate as code changes.

Right now the summary on FromAction says it is the one place that reads an action for the UI. The summary on FromSessionDetails says the same about the session's sites. Both claim exclusivity, which nothing in these methods enforces. The comment goes stale as soon as some other code maps these values differently, and I would have to search the project to check it. What each method actually does is simple: it builds a UiActionContract from an IAction, or turns SessionDetails.Sites into a list of UiSiteContract carrying Name, Description and Status.

So I reword each summary to say what the method returns. For FromAction that is the action as the UI shows it, and for FromSessionDetails the sites of the session as the UI shows them. This is comment-only work. Nothing about the mapping, the signatures or the callers changes, so no test needs to change. It fits the other cleanups going on nearby, such as the clearer parameter names and named constants in place of magic numbers.